The race tests, and their sibling test files, label themselves with job numbers like J9, J10, J11 and J12, in both their header comments and their test method names. Those numbers mean nothing to a reader who doesn't know the numbering. The tests should be named and described only by what they check, so that the names read on their own.

Right now the race test class opens with a comment listing "J9 race, J10 pause, J11 finish". Its three facts are named J9TheRaceCounts…, J10PauseStops… and J11FirstPlaceShows…. The rest of each name already says what the test covers, so the prefix only ties the name to an outside numbering, and that numbering isn't explained anywhere. The same pattern runs through the menu tests (J1–J8, J13) and the tutorial test (J12). I'll strip the prefixes everywhere in one pass so no file keeps the old scheme.

I'll drop the prefix and keep the descriptive remainder. That is better than renaming from scratch, because those phrases are accurate and stay stable. The header comment becomes "The race, pause and finish…", and the rest of the comment stays as it is. The test bodies don't change, so the behaviour being checked doesn't change either. Probably only test runners or filters that match on the old method names would notice. It's worth a quick search for any script or doc that refers to a name like J9…, so those references can be updated too. No new test is needed. The existing ones should still build and pass under their new names.